The copy helper that builds a new CostingJobDetail through the company context calls GetNewCostingJobDetail with parameter names unlike those used by every other model's copy method. The call sites should agree on one naming for the "initialise values" and "initialise record id" options, so the model builds and behaves like the others.

Today, when ParentEntity.ParentContext is set, the copy casts it to CompanyDatabase and asks GetNewCostingJobDetail for a template with includeDefaultValues: false and assignNewGuid: true. Sibling models such as PersonnelBenefit, FixedAssetsCategory and CRMActivityType pass setDefaultValues/setRecordNewId instead. The factory methods are probably moving to initialiseValues and initialiseRecordId, and since these are named arguments, any call site still using an old name stops compiling. That holds for this odd pair as much as for the more common one.

I keep named arguments rather than switching to positional ones. Two bare booleans would be opaque and easy to swap. The values stay the same: no defaults, so fields left out of the copy keep their type defaults, and a fresh record id so the copy does not share the source's id. The path without a context still uses new CostingJobDetail(). Every other GetNew* caller needs the same rename, and I still need to check the generated factory signatures. A test should confirm that a copy made with a context gets a record id different from the source's, and that fields left out of the copy keep their type defaults.